In the Resource Governor editor, the CPU time limit, memory grant timeout and group max requests settings silently refuse any value above 100, even though SQL Server accepts much larger numbers. Users can't configure realistic limits. Only negative values should be rejected.

Three property setters reject anything outside 0 to 100: the request max CPU time in seconds, group max requests, and request memory grant timeout in seconds. When the check fails they do not raise an error. They just skip the assignment, so the old value stays and the user gets no feedback. A comment on group max requests says these were capped deliberately to match the percent fields. That is the root cause. Percent limits really are bounded by 100, but seconds and request counts are not, and a CPU limit of a few minutes or a pool of several hundred requests is ordinary.

I'll remove only the upper bound and keep the silent-drop behaviour for negative values. Throwing instead would change how the UI reacts, and that is out of scope. The percent setters keep their 0 to 100 check. I'll update the comments so the cap isn't reintroduced later. Max_dop is also named in that comment, and its setter still needs a look for the same cap. Tests should check that 0 and values well above 100 are stored, and that -1 leaves the previous value unchanged for each of the three properties.